When updating login data fails, the loading indicator stays on screen forever. This happens when the server returns a non-success status and when the request throws. A thrown exception is also swallowed without a word. The user should see the spinner go away and get an error message, so the page never looks stuck.

Right now the handler sets `indLoading.IsVisible = true` before calling `PostRequest` on "Anon/UpdateLoginData". The only place that hides the indicator again is `LoginAutomatically`, which probably runs only on the success path after its own login call returns. A result of 0, 2, -1 or anything else falls into the switch and never clears the indicator. The `catch (Exception)` block is empty, so a thrown exception leaves the spinner visible and the user gets no feedback.

I'll hide the indicator right after the request whenever `updaterResult != 1`, before the switch runs. That way every failure branch is covered, and I don't have to touch each case. Success keeps handing the job to `LoginAutomatically`. I'm not using a `finally`, because on success it would hide the indicator before the automatic login finishes. In the catch block I'll hide the indicator and show a "Process Failed!!" alert. I'll update the comment to match. A test should check that the indicator is hidden for each non-1 code and after an exception, and that it is still visible on success until the automatic login has run.